When LogFix is already open and I double-click a different line in the log list, the window keeps showing the old line. Each double-click should show the line just picked, even while the window is open, so a user can go from entry to entry.

Right now LogFix fills Label3 and Label4 from SelectedItemLog in a VisibleChanged handler, and the handler returns early when the form is not visible. VisibleChanged only fires when the form goes from hidden to shown or from shown to hidden. If the caller calls Show again on a window that is already visible, nothing fires. SelectedItemLog gets the new line, but the labels stay as they were.

I'll shadow Show with a public Show that calls MyBase.Show and then fills the labels, so every call refreshes the form. This needs callers to reach LogFix through its own type. Calls through a Form-typed reference would miss the shadowed Show, so the call site probably needs a check. SaveGInfo, FolderInfo and FileModInfo have the same problem and get the same treatment. The LogStudio test should double-click one line, then another while LogFix stays open, and check that Label3 follows.